When an app runs under the profiler, its console output and error text never appear in the run output. App events are not raised from that output either. Profiled runs should show the app's stdout and stderr the way normal runs do, and app events should keep firing.

Right now the profiling path builds an `output` delegate that sends text to `onChunk` and, when `onAppEvent` is set, to `onAppEvent` too. It hands that delegate to `RunCommandLineAsync` or `RunDesktopAsync` as the stdout sink. Under the profiler, though, the host sends the app's output over the profile pipe and not to its console. So that sink probably gets little or nothing, and the user sees an empty run. The fix is to subscribe to `profileSession.OutputReceived` next to the report handler. Error text goes to `onError`, normal text goes to `onChunk`, and `onAppEvent` fires only for the non-error text, which keeps the old rule of passing only stdout to app events.

I keep passing `onChunk` and `onError` into the run methods rather than null. Any console output that still arrives that way, such as launcher text, should still be shown. Dropping the combined delegate stops app events from firing twice if some text came through both paths.

One thing I still need to check is which thread the event fires on, since it may fire from the pipe reader thread. A test should profile an app that writes to both streams and confirm that stdout reaches `onChunk` and `onAppEvent`, and that stderr reaches only `onError`.